Several playback tests in the main window test class repeat the same three steps: open the window with a seeded catalog, read the catalog's track list, and play the first track with the whole list as the queue. The copies are identical and sit in the sleep-timer, resume-position and seek-bar keyboard tests, including a second opening with no seed in the resume test. This is noise that hides what each test actually checks, and a change to how playback starts would have to be made in every copy. Fold the duplication into one place without changing what any test does.

Right now each of these tests builds a `Catalog`, calls `Open(seed)`, pulls `Tracks` out of the form's private `catalog` field through `Get<Catalog>`, and then reflects into `PlayTrack` with `tracks[0]` and the full list. The resume test does it twice. The second time it reopens with `Open(null)` and plays again from whatever catalog the form loaded, after an extra `Open(null).Close()` round trip. The sequence never varies. The only input is the seed, which may be null. The only thing later code needs is the form.

I'll add a private helper next to the existing `Open` and `Answer` helpers. It takes the seed, does the three steps and returns the `MainForm`. It gets a short doc comment to match the rest of the class. I'm keeping it as a plain method returning the form, not returning a tuple with the track list. None of the callers use `tracks` after starting playback. In the resume test the variable was only reassigned so playback could start again. Dropping it there is fine because nothing later reads it.

Passing null through has to behave exactly as `Open(null)` did. The helper calls `Open(seed)` unchanged, so that holds. The helper still indexes `tracks[0]` without a guard, like the inline code did. A test whose catalog ends up empty would fail the same way as before. The bare `Open(null).Close()` in the resume test stays as it is. It opens the window without playing, and that is deliberate, so it must not be folded into the helper. Other tests that open a form but don't start playback also keep calling `Open` directly.

No production code changes, and no new assertions are needed. The point is that the sleep-timer, resume and seek-bar tests keep passing with the same behaviour. They still wait on `resumePending`, read `audioEngine` and `progressBar` after playback starts, and press keys on the bars with the same expected ranges. If any of them starts failing, the helper has changed the order of operations and needs another look.